SMS verification codes for the gateway's null-password flows are currently tracked under a label built from the word "Gateway" plus the numeric type. That label is inconsistent with how other SMS types are named. The gateway's type-10 codes should be recorded and looked up under the same "SmsType" naming as everything else. The wallet API tests that fetch the sent code should then keep working for ValidateNullPwdSmsCodeV4 and ValidateNullPwdSmsCodeV3.

The test fetches the last code sent to the staff phone with Code(StaffPhone, "Gateway10") and passes it to ValidateNullPwdSmsCodeV4 with ValidateType 1, and later to ValidateNullPwdSmsCodeV3 with ValidateType 3. The codes are sent by wallet id through GetNotarizeWithdrawalKey and after the withdrawal check through SendWithdrawSmsCode. The "Gateway10" label probably mirrors a type key that the service side builds when it stores or sends the code. I am changing that service-side naming so that gateway codes use the uniform "SmsType" prefix. Once I do, a lookup by "Gateway10" would find nothing and the test would fail for the wrong reason.

The smallest consistent fix is to rename the key everywhere it is produced, and then update the test's lookups to "SmsType10". I don't want to keep an alias for the old name. The test should pin down the real key the service writes, not tolerate two spellings. I still need to check the non-test code that composes the key and the Code helper that reads it, to confirm they agree on "SmsType10". I also need to check that no other test or caller still uses "Gateway".

The surrounding assertions stay as they are. A wrong code "000000" must still give a message starting with 短信验证码错误. The payment with the old password "444444" must still be rejected with 支付密码错误, and the one with "555555" must still succeed. Together these pin down that the renamed key carries a valid code into V4 validation.